Beaten bosses are meant to make dungeons bigger by a fixed step each, but the growth stacks when a location's generator lays out another chamber: the second Crypt2 comes out bigger than the first, and it grows again each time. Each generation should start from the game's own room counts. The tests also need to drive the game's real paths: the hammer's own remove, wildlife fleeing a thunder strike and then going home, and creatures owned by another machine being left alone. Otherwise these bugs slip past tests that call our helpers directly.

Today the Grow prefix on DungeonGenerator.Generate reads the bosses beaten, lets Plan work out new counts, and writes them into the generator's m_minRooms and m_maxRooms. It records the game's counts in the Kept state with a Changed flag, but nothing ever puts them back. In the game, each location keeps one generator and reuses it for every chamber it lays out. So the second Generate call reads counts that were already grown as if they were the game's, and grows them again. My existing test, ADungeonGrowsByTheBossesBeaten, builds a fresh generator and calls Generate once, so it cannot catch this.

The fix I want is a Harmony postfix on the same Generate overload (int, ZoneSystem.SpawnMode). It takes the same __state and writes Min and Max back onto the instance once generation is done. I prefer this to having the prefix remember the "true" counts per generator instance. That approach would need a lookup keyed by generator, which lives across scenes and goes stale. The prefix already captures the game's values, so a postfix restoring them is the smallest step. The edge cases: if Plan throws, the prefix logs a warning and leaves Changed false, so the postfix must do nothing. It should also return early on a null instance. The header comment of that file should say that Restore exists and why.

For the test, I replace the direct call with a GameRun. It sets the World section's growth to 10, sets defeated_eikthyr, and runs "location Crypt2" twice. Both runs must log the same line: "Crypt2 (ForestCrypt) tries up to 44 rooms and keeps going past 33, where the game would try 40". I count the matches so that exactly two identical lines pin the no-compounding behaviour. The test name should say it doesn't grow again.

The Dvergr hammer test currently calls DvergrHammer.Remove directly, which says nothing about whether the game's remove reaches our code. I will turn the feature on and give the player an equipped Hammer, standing near the stool. I will aim a GameCamera at the stool and invoke Player.RemovePiece by reflection, then check that the stool is gone after a frame. For the game's raycast to find the stool, it needs a BoxCollider and the "piece" layer. NewPlayer probably needs a ZSyncAnimation too, since equipping and removing likely touch the animator. That is a shared helper change, and it still needs a look to make sure other tests don't mind.

For creature fear, the settings are now bound in the World section. I want two further checks. The first is a full GameRun: thunderstorm, spawn a Boar, wait, print creatures, switch to Clear, wait 40, print again. The boar spawns at (0, 7). I split the output on the environment change, parse its x and z, and require it to be more than 6 m away during the storm and back within 6 m afterwards. That proves the fright ends and the creature returns home. The second is in the unit test: a second deer whose ZNetView's ZDO is owned by peer 99. Its MonsterAI fails the base update step on this machine, so our fear must not move it either. Its x must stay exactly -1000. That test also now calls World() first, since the strike path probably needs the world set up.

Other files move alongside this: the Restore postfix, the creature fear bindings, and the unrelated survival warm-belly hook with its own tests. The dungeon test should pin identical output across repeated generations, not just a single grown count.